The RConTool tests size their response buffers with a hard-coded 15000. That number can drift from the buffer size the application actually uses, so the tests may stop matching real behaviour. The tests should take the buffer size from the same place the application does.

The test helper `Call` builds a `StringBuilder` with capacity 15000, passes it to the native-style request delegate, and trims the result to the returned size. `FailedRequestsGiveAnEmptyReply` repeats the same literal twice. `ServerWindow` already exposes `MAXBUFFERSIZE`, probably the size production code uses when it calls these same functions. If that limit ever changes, the tests would still use 15000. They could then pass with a buffer the application never uses, or truncate replies the real window would accept. Referencing the constant keeps them in step. Adding a separate test-only constant would only duplicate the problem.

No other file needs to change, assuming `MAXBUFFERSIZE` is accessible (public or internal with visibility to the tests), which I still need to confirm. The assertions stay the same: failed requests return 0 and leave the builder empty, and successful calls are trimmed to the reported size. Nothing new has to be tested. The existing tests simply run against the real capacity.